The bloom-handling component keeps a private field named `bloomSettings`, which breaks the underscore-prefix convention its neighbouring fields follow. Its getter also copies the settings into a throwaway local for no reason. Bring both in line with project style without changing behaviour, so the code reads consistently.

Today the component holds `_playerTransform` and `_updateBloom` alongside a bare `bloomSettings`. That field is the odd one out. I rename it to `_bloomSettings` and update the three uses in `SetBloomIntensity`. The copy-modify-assign sequence stays exactly as it is. `BloomModel.Settings` is a struct, as the comment says, so writing through the property directly would be rejected by the compiler as a change to a temporary copy. The explicit write back to `_ppProfile.bloom.settings` is what makes the intensity stick.

`GetBloomIntensity` only reads, so it can chain through the property without the `settings` local. Reading from the returned copy gives the same value. The field is private, so the rename probably touches nothing outside this class, but I still need to search for any other references. The scoring component gets a similar inlining of a one-use local. A test only needs to confirm that setting then getting the intensity round-trips the value.